Every UI test that opens the main window and paints a colored spot on screen repeats the same Try/Finally boilerplate to close both windows. HoldSample even has to close its spot itself before handing back the form. Closing is easy to get wrong. A spot left open could bleed into later tests that sample screen pixels. I want one tidy way for tests to run against a started main window, with everything they opened cleaned up afterward.

Today each test calls Ui.Run, starts frmMain with StartMain, paints a spot with Ui.Paint, and then closes both by hand in a Finally block. HoldSample in MainWindowTests closes its spot early because it returns the form and has no later chance to do it. The pattern repeats in every test and relies on each author remembering every window. I'll have Ui remember each form that Paint shows, in a module-level list. Then a single WithMain helper can run the body on a started frmMain and close the main form plus every painted form in its Finally, so a failed assertion still cleans up. I'll clear the list afterward so the next test starts empty.

Tracking inside Paint is better than handing spots back to callers, because then callers can ignore the return value. HoldSample becomes a Sub that takes the form. Its spot now stays open until the end of the test instead of closing right after pointing. That should be harmless, since the pointer moves off the spot before the held color is checked, but it needs a look. The list is only touched on the UI thread through Run, so it needs no locking. The converted tests themselves serve as the check: they should still pass, and afterward no stray spot window should remain.